When a failed Result without field errors goes through Map (or the second, probably async, mapping path), it comes back with only its error messages. ErrorCode, Warnings, TraceId and actionable codes are lost, so a NOT_FOUND failure arrives with no code. Callers that branch on the code, or that surface the trace id, lose that information after any mapping step. Mapping a failure should keep everything except the data type.

Today both mapping paths in Result<T> handle a failure with null ValidationErrors by calling Result<TNew>.Failure(this.Errors). That factory is given only the messages, so ErrorCode, Warnings, TraceId and ActionableErrorCodes are dropped. The existing comment even says a NOT_FOUND result comes back with no code. The validation branch is separate and I am leaving it alone. I build the new Result<TNew> directly with IsSuccess false and copy all five properties across. I don't add more overloads to Failure, because setting the fields in place keeps every property visible next to the others and avoids a long run of optional parameters. The extension method that awaits a task and maps it also drops the code and the field errors. I am routing it through MapAsync so that failures behave the same way on both paths.

Tests should map a NOT_FOUND failure that carries warnings, a trace id and actionable codes, and check that each one survives in both Map and the async variant. They should also check that a failure with ValidationErrors still takes its own branch.